Tapping a bare "tel:" link, or any phone link the dialer can't open, lets the web view navigate to the link and show a failure page. Those taps should stay on the current page. Separately, pressing back twice quickly while the Product page is still loading closes the app. It should stay open and keep returning to Product.

In the navigating handler, a "tel:" URL is lower-cased and has the prefix stripped before it goes to Xamarin.Essentials.PhoneDialer.Open. e.Cancel is set only after that call returns. For an empty number the call probably throws, likely the ArgumentNullException the catch handles. Cancel is then never set, and the web view tries to load "tel:" and fails. I'll set e.Cancel = true before the try, so every tel: link is cancelled whether or not the dialer opens. I'll also reword the comment to match. The catch blocks stay for reporting.

In the back handler, the branch that sends webview.Source to NorbeRelDomain + "/Product" sets backCount to 1. A second back then probably takes the exit path before the page has loaded. Resetting backCount to 0 makes each back from that branch just reload Product. The tests should check that an empty "tel:" tap is only cancelled, with no failure. They should also check that two backs on Home give two Product navigations and no exit, and the renamed test covers that.